The static class that holds the application's folder locations (license folder, per-user and shared application data folders) and also opens folders in Windows Explorer has an unclear name that says nothing about its job. Readers of the licensing, logging and report code cannot tell what it is for. It should get a descriptive name, and every behaviour and path should stay exactly as it is.

Right now `StringToFile` checks whether `RenneNor.LicensePath` exists and creates it if not. It then builds the license file name from the `ApplicationName`: `lm_license.xml`, `dm_license.xml`, `ism_license.xml` and `sm_license.xml` for the known apps, and `{appName}_license.xml` for any other. The class behind `RenneNor` also provides `Initialize`, `UserApplicationDataPath`, `CommonApplicationDataPath` and `Explore`. Startup and the IPC licensing registration use it too, and the text-log views and many report controls use it to place their saved XML layouts. The name is the only problem, so I'll rename the class to `FileSystemHelper` and leave the members and their values alone.

I thought about keeping the old class as a thin forwarding alias so I could move callers over gradually. That would leave two names for one thing, and the change is purely mechanical, so a single rename of every reference is cleaner. Most callers use the bare name, but some qualify it as `IO.RenneNor` or `ServerManager.Lib.IO.RenneNor`. Those must be updated as well, and the namespace should stay the same so the qualified forms still resolve. I still need to search the project for any leftover mention in strings, comments or reflection.

There is no behavioural change to test in the usual sense. The project has to build cleanly, and a check should confirm that `StringToFile` still produces the same folder and file name for each `ApplicationName`, including the default case.